When a user opens reading statistics from the My Collection screen, the statistics page always fetches its data from the server again. It does this even though the collection screen has just loaded the reading history and has those statistics on hand. The result is an extra network request and a slower page open for data that is already available. Opening reading statistics from My Collection should reuse what the collection screen already has. It should only fall back to the page fetching its own data when that information is missing.

Today the collection view model keeps preloadHome and preloadStatistics as staging fields. Load and Refresh copy preloadStatistics into Statistics and build the sections from both preloaded objects. The home object is never kept once the sections are built. NavigateToReadingStatisticsCommand simply pushes ReadingStatisticsViewModel with ForceLoad set to true, so that page always goes to the server for its data.

The reading list part of the home payload probably already carries a Statistics object, reachable through ReadingList.Statistics. To hand it over, I need the home data available at navigation time. I'll add a home field next to statistics. It gets assigned from preloadHome in both Load and Refresh, which mirrors how Statistics is assigned from preloadStatistics, and it is set back to null in the reset block alongside the preload fields. I could read preloadHome directly instead. But that field is only a staging slot for the next load, while home reflects what is actually on screen, so keeping a separate field is the cleaner choice.

For the navigation itself I'll write a small private async method, matching the pattern NavigateToReadingList already follows, and point the command at it. Inside, I read home?.ReadingList?.Statistics. When it is usable, I call vm.Initialize with it. Otherwise I set vm.ForceLoad = true as before, so the page still loads on its own. I need to check that ReadingStatisticsViewModel has an Initialize overload accepting that statistics type, and that it sets itself up without a forced load.

The usability test covers several cases: home is null because Load hasn't run or a reset just happened, ReadingList is null, Statistics is null, or the statistics object exists but holds no monthly data. I'll treat MonthlyReadComicsCount being null as "not enough to render". That way a partially filled object doesn't leave the statistics page empty. It falls back to fetching instead.

Tests should cover three cases. After Load with a home that contains reading statistics including monthly counts, the command should initialize the statistics view model with that exact object and not set ForceLoad. When home is null, or its reading list or statistics is null, or the monthly count is null, ForceLoad should be true and Initialize should not be called. After a reset, the cached home should be gone, so navigating forces a load again.